The chart toolbar control no longer builds. The shared rendering helper, the toolbar and UI objects it reads from, and the hit-test description it uses to decide which commands to show have been renamed or reworked across the project, but the toolbar still calls them by their old names and types. The "no-repeat" background style on the border cells also does not compile. The toolbar needs to build against the current APIs and render exactly as before: same position, images, separators, disabled styling, background images and registered scripts. Without it, no chart that embeds or links a toolbar can be built.

This toolbar class leans on a handful of outside helpers. It creates all of its images through a static factory on ChartRenderingHelper. It styles disabled cells and the whole control through that helper too, and gets colour strings, the border-skin offset, the PNG check and script registration from it. It reads its bounds from `Chart.UI.Toolbar`. It finds a linked chart by `ChartID` through the naming container. When building the context strip, it asks a per-hit-test filter object whether each command's mask is visible. Every one of those members is being renamed in the other files. The command classes are moving to `ObjectInfo` with `HasElementOf`, for example, and `Toolbar.Refresh` is becoming `MarkDirty`. So this file has to follow. I am not changing behaviour, only aligning the call sites.

The largest semantic swap is in `CreateSeperatorStrips`. The separate visibility filter goes away, and I build an `ObjectInfo` from the hit-test result and chart, then test the command mask with `HasElementOf`. The delete command elsewhere is also moving to `ObjectInfo` elements tested with `HasElementOf`, so this seems the natural replacement rather than keeping a second filter type. I still need to confirm that `HasElementOf` answers "any of these element types is present", which is what the old visibility check meant. If it does not, the spacer-collapsing logic would drop or keep the wrong items. `ObjectInfo` probably lives in the Ajax namespace, which is why that namespace gets imported here.

Several of the other renames deserve a check rather than blind trust. `ToggleWebControlStyle` sounds like a toggle, yet it receives `isCellControl` in one place and `Chart == null` in another. I need to look at its body and make sure it applies the disabled look just as the old helper did, not flip state on repeated calls. `GetBorderSkinOffsetY` is passed to `Point.Offset`. It has to return a full point, or the `top` and `left` placement of an embedded toolbar will shift. The script-registration helpers now have names that mention style and startup blocks, and `chartimage.css` still goes through the startup variant. I should probably verify they emit the same resources as before. `SupportsModernRendering` replaces the PNG check in the transparent-frame branches and has to mean the same thing there. The chart lookup keeps going through the `Chart` setter, so the toolbar still registers with the callback manager. `FindControlOrField` probably also resolves charts held in fields of the container, and that should be harmless.

The background-repeat change is different. `HtmlTextWriterStyle` probably has no `BackgroundRepeat` member, so the three border cells in the non-transparent branch fail to compile. Writing the CSS key as a plain string gives the same rendered style without relying on the enum.

The remaining image, colour and bounds calls are straightforward renames. That covers `CreateEmptyImage` in every place an image is built, `ColorToString` for the white command-holder background, and `ComputeBounds` in both the embedding constructor and the bounds refresh. The helper usage in the select-list control, the dialogs and the commands moves in the same sweep, and the rest of the project needs checking for leftover callers of the old names.

A test should render an embedded toolbar and a linked one. For the embedded case it should pin the absolute `top` and `left` values and the width taken from the toolbar bounds. It should check that image cells are 16 by 16 with handler URLs, and that non-transparent frame cells carry `background-repeat:no-repeat`. It should confirm that a toolbar without a chart renders disabled outside the designer. For separators, a context list with adjacent spacers and with commands hidden by the mask should lose exactly the same items it lost before.